The integration tests that fetch pages from the test site each build their own WebClient and download the HTML inline, repeating the same few lines. Fetching a page should be as short as posting the form already is, so new page tests stay easy to write and read.

Right now StartPageShowsTheFormWithItsMicrodata and IndexPageLinksToTheForm each declare an html variable, open a WebClient in a using block and call DownloadString, one on Site itself and one on Site plus "Person/Index". Posting already goes through a small static Post helper that takes a NameValueCollection, so the GET path is the odd one out. The duplication is small, but every new page test would copy it again.

I'll add a private static Get(string path) beside Post that wraps the WebClient in a using block and returns DownloadString(Site + path). Passing a relative path instead of a full URL keeps Site in one place and matches how Post hides it. The start page becomes Get(""), which concatenates to the same address as before, so nothing the tests request changes. No assertions move and no other file needs touching. The existing tests still pin the behaviour: each page must show the same markup as before.